The previous-year payroll header entity, SZAMFEJT in Ber.ElozoEviDB, lacks the basic columns as mapped properties. These are the record key, the contract id (JOGAZON), the current flag (AKTUALIS), the self-revision flag and reference (ONELL, ONELLSZAMF), the mid-month flag (HOKOZI), the calendar (NAPTAR) and the month (IDOSZAK). Without them, code that reads last year's payroll cannot identify, filter or link these records the way it does for the current year. The entity should expose these columns with the correct key and nullability. There should also be a simple way to create an instance from just its key.

Right now the previous-year SZAMFEJT class has private state and a computed-field region, ending with fields such as _SzochjMunkaltatoNEMBerenKivuliHatarFelettOsszeg and _Pedagogus. It does not publish the core header columns as Entity Framework scalar properties. Without properties marked with EdmScalarProperty, the object context cannot materialize or track those columns. Queries over last year's data also have no way to reach SZAMFAZON, JOGAZON or IDOSZAK. I need to add them so the class matches the conceptual model's shape.

I'll write them in the same style the rest of the model uses. Each one gets EdmScalarProperty and DataMember, reports changing, assigns through StructuralObject.SetValidValue, and reports changed. SZAMFAZON is the only one marked EntityKeyProperty = true. JOGAZON, AKTUALIS, ONELL, HOKOZI and IDOSZAK are non-nullable, typed int, bool and short. ONELLSZAMF is a nullable int. NAPTAR is a string that allows null, so it uses the SetValidValue overload with the nullable flag set to true. These properties assign private fields _SZAMFAZON, _JOGAZON and so on. Those fields must be declared in this class, so I still need to check the field block is complete for the ElozoEviDB type. In the current-year class in Ber, the matching fields are moving away from next to their properties. That is a separate type, so it does not help here.

The key setter needs one deliberate difference. Entity Framework rejects a change to an entity key on an attached object. If the setter raised ReportPropertyChanging("SZAMFAZON") unconditionally, harmless code that writes back the same id would throw. So when the new value equals the current one, the setter returns without raising events. A real change still goes through the normal path, and the framework refuses it on attached entities as it should. The other properties keep unconditional notification, because no such constraint applies to them.

I also want a static factory that takes only the key, in the pattern the generated Create methods usually follow. It should set only SZAMFAZON and leave every other column at its CLR default: false for the bools, 0 for JOGAZON and IDOSZAK, null for ONELLSZAMF and NAPTAR. I considered a factory that takes every non-nullable column. But callers working with previous-year data mostly need a stub keyed by id, such as for attaching. Requiring all columns would push them to invent values. I'll document that the other fields keep their defaults so nobody assumes they were validated. Separately, the model namespace for ElozoEviDB entities is being renamed to PellaLorBerElozoEvModel in KTGHELY. This SZAMFEJT's entity-type attribute and the mapping metadata probably need the same name, which is worth checking.

Tests should pin down the following. The factory yields an entity whose SZAMFAZON equals the argument and whose other columns are at default. Assigning the same key raises no PropertyChanging or PropertyChanged. Assigning a different key on a detached entity raises both. NAPTAR and ONELLSZAMF accept null. Loading a SZAMFEJT from a previous-year context populates JOGAZON, IDOSZAK and the flags from the database row.